In the clan science window, the array that receives bless IDs from FightTeamStructs.GetBlessList is named scNum, which reads like a count of sciences rather than a list of IDs. That name misleads anyone reading or changing the loop that builds ClanScience entries. The variable should be renamed so its name says what it holds. The window's behaviour must not change.

WndScience allocates an int array of 100 and passes it by ref to FightTeamStructs.GetBlessList. The call returns a count, stored in numArmy, and fills the array with bless identifiers. The loop then calls entry.InitByPreview with each element and uses the same value as the GameObject name. The array is called scNum, which suggests a number or tally, but each element is an ID. I want to rename it to blessIds. This is a pure rename. Allocation size, the loop bound, numArmy, and the calls to InitByPreview and ToString all stay as they are.

ClanViewScience has the same pattern, with scNum passed to GetBlessList and then to entry.Init. I'm renaming it there too so the two views stay consistent. There's no logic change, so no new test is needed. The existing science window should list the same entries, named by their bless IDs, as it does today.